When an offline task is claimed, the coin credit is tied to tasks whose reward kind is "none" rather than to tasks that actually give coins. A task with no reward could pay out its amount as coins, and a task that is meant to give coins could be missed. Offline claims should credit coins only for coin rewards and gems only for gem rewards, so wallet balances match what each task promises. The file also carries imports it no longer uses.

In the offline branch of the claim path, the code credits the wallet directly. When `t.Reward == RewardKind.None` it calls `WalletStore.CreditOffline(t.Amount, 0)`. For `RewardKind.Gems` it calls `CreditOffline(0, t.Amount)`. A Chest reward only raises the chest count in `AfterClaim`. Treating None as "coins" mixes up "no reward" with "coin reward". So I will test against `RewardKind.Coins` instead, and update the comment above it to match. It is probably worth checking how task definitions set `Reward` for coin tasks, and whether anything still relies on None meaning coins. After this, a None task credits nothing here but still runs `AfterClaim`. The remote branch (`ClaimRemote`) stays as it is.

While here, I will drop the `using` directives the file no longer needs: Security, Util, Shell.Rewards, Shell.UI, Fenverel.UI and the static FenverelPop. In the save method I will fully qualify `Fenverel.Core.Json.Json.Write`. The short name `Json` can be read as the namespace or as another type, so the full path makes the target certain whatever imports change around it.

A test should claim offline tasks of each kind and check the wallet. Coins should raise only coins by `Amount`, Gems should raise only gems, and Chest and None should credit neither. Each claim should still return true and go through `AfterClaim`.